The dialog-answering helper for UI tests cannot handle an answer that opens another dialog. The queued response runs inside the timer tick, so a message box or second dialog raised by clicking a button in the first one goes unanswered. Any exception thrown by a response is also not reported as the test's failure. Tests such as the new group-dialog tests need both to work.

Today the tick handler finds the newly opened form, records its UIAMessage text in Messaggi, and then calls coda.Dequeue()(aperto) directly, still inside the tick. If that action clicks something that opens another modal dialog, the nested modal loop runs while the tick handler has not returned. The timer probably cannot answer the inner dialog then, and the test hangs. An exception thrown by the action escapes from the tick rather than from the test body, so it is lost or surfaces in the wrong place. The def_gruppi responses in the group tests press OK, Button3 and Button6, which may well raise such dialogs.

I'll dequeue the action in the tick but run it through ponte.BeginInvoke, so the tick returns first and the timer keeps answering. Because the action now runs asynchronously, its exceptions go into a module field, errore_risposta. When the action throws, I also set the dialog's DialogResult to Cancel so the modal loop ends instead of waiting forever. At the end of the UI run, after coda.Clear(), I use that stored error only if the body itself threw nothing, reset the field to Nothing, and rethrow as before. A test should check that a response which opens a second dialog gets answered, and that a failing response fails the test instead of hanging it.